When saving a stamped PDF fails, even after the retry under the "_$" name, the code puts back the stamp position, the layer and the last saved path in a separate early-exit branch. That copies the restore that runs after every save. I want one restore that runs on every outcome, so the failure and success paths cannot drift apart. What the user sees must stay the same: the "保存失敗" message, the stamp left where it was, and the previous output path kept.

Right now the first `stm.SavePDF` call writes to the chosen name. If that returns non-zero, the code tries again with the "_$" name and closes the document. On a second failure, a nested block sets `stampedPdf` back to `lastStampedPdf`, sets `stmData.stampPos` back to `origX`/`origY`, sets `stmData.layer` back to `cpLayer`, shows "保存失敗" and returns. On success it deletes the target and moves the temporary file onto it. After the if/else, the same three restores of position and layer run again. So the failure branch repeats the common tail. Anyone who later adds another piece of state to reset has to remember both places.

I'll declare `failed` before the save attempts and set it only in the retry path. It starts false, so a first save that succeeds counts as a success. The delete and move run only when the retry worked. `stampedPdf` then becomes either `lastStampedPdf` or `sfd.FileName`. The message and return move below the shared restore, so they still come after the state is put back, in the same order as today. I'm not trying to make `File.Delete` or `File.Move` handle exceptions; that stays as it is. A test should check three cases: the first save succeeds, the retry succeeds, and both fail. In each case the position and layer are restored, `stampedPdf` ends up correct, and the message appears only in the last case.